In the weight-measurement sub-stage, the SAMPLE_IN_DISH_ON_MICROSCALE step crashes if the weight input field holds text that is not a number, for example when it is empty or edited by hand. The step should recover by falling back to the standard potassium microscale value. Separately, resetting the stage leaves the microscale's zero state from the previous attempt, so a retry can start already zeroed.

At SAMPLE_IN_DISH_ON_MICROSCALE the code calls float.Parse on m_WeightValueInputField.text. The comment there assumes the field always holds a number because it is filled with POTASSIUM_MICROSCALE_VALUE when the spoon is picked at SPOON_ON_SAMPLE. That assumption breaks whenever the field is cleared or changed in between, and float.Parse then throws in the middle of the interaction. I'd rather not rely on the flow staying intact. I switch to float.TryParse. On failure I write POTASSIUM_MICROSCALE_VALUE back into the field, so what the user sees matches what is used, and I parse that constant for m_WeightSample. I could refuse the step or show an error instead, but the rest of the stage expects a value here, so using the default keeps it moving. This relies on POTASSIUM_MICROSCALE_VALUE being parseable under the current culture, which probably holds since it is already used to fill the field.

The reset block clears m_MicroScalePowerState but not m_MicroScaleZeroState. Because the dish-weight addition depends on the zero state, a leftover true value gives the wrong total on a retry, so I reset it to false there too. A test should check that empty or non-numeric input yields the constant's weight and updates the field, and that a reset after zeroing leads to the non-zeroed sum.